The view bindings never unsubscribe from the reactive properties they watch. After a binding's object is destroyed, later value changes still call into dead components. Also, the check meant to reject fields that are not reactive properties does not catch them. Both should be fixed across the bindings.

Each binding looks up a field by reflection and subscribes to it. It throws away the IDisposable that Subscribe returns, so the property keeps the callback alive. The callback still holds the destroyed binding, and on the next change it runs OnChanged or writes to Text, Image or Transform on a dead object. The type guard tests `FieldType.IsAssignableFrom(typeof(ReactiveProperty<>))`. That compares against an open generic type, so it is probably never true, and a field of the wrong type is never rejected. I'll replace it with a check that the field type implements `IReadOnlyReactiveProperty<>`, looked up with GetInterface by full name. Unlike an exact type test, this accepts every concrete property type such as IntReactiveProperty or FloatReactiveProperty.

Each component subscribes at most once, so one `_disposable` field is enough, disposed in OnDestroy. It stays null when the type is unsupported, so the dispose needs a null check. Here the class derives from BaseIndexBinding, so OnDestroy has to be an override that calls base.OnDestroy. I still need to confirm the base declares it as virtual. ToggleButton only gets the guard fix. Tests should cover three things: destroying a binding and then changing the property must not invoke the callback, a non-reactive field must log the error and return null, and a real reactive property must still bind.